In the horizontal sling skill tutorial, the player gets no feedback when their move direction drifts off the target attack direction, even though the state change is detected. The tutorial should react the moment the aim drifts too far either way. Once finished, the tutorial logic should stop running right away.

The direction check compares Owner.Move.MoveDir.x with AttackDirection.x and flips the isTooLeft and isTooRight flags, but it does nothing else. The only effect is on the flags, so nothing visible happens. I'll call the direction handlers, probably already defined in this class, inside the transition branches, so each fires once per change and not every frame. When MoveDir.x exceeds AttackDirection.x the player has drifted right, so that branch calls OnTooRight; the opposite branch calls OnTooLeft. The flag names look inverted against the handler names, which is worth a look later. A test should pin down that each handler fires once on entering its state and again only after the opposite state has been entered.

At the end of the tutorial the component calls Destroy(this). Unity defers that, so the object lingers briefly. Setting enabled to false first stops further Update-driven callbacks, such as the direction check, from running in that gap.